The rate popup and its sibling UI scripts (share popup, play area, help popup) reach their GUI elements in roundabout ways. A button that is already a GUITexture is asked for its own GUITexture component again on every tap and release, and the popup panel is passed to iTween through `.gameObject` instead of being held as the object iTween actually moves. I want these scripts to use their references directly. The popup should look and behave exactly as it does now: same slide-in and slide-out, same pressed and released colours. Only the redundant lookups and indirections should go.

Today `Btn_Rate` and `Btn_Cancel` are already GUI elements, since `GetScreenRect()` is called on them directly. Even so, `ButtonEventDown` and the release handler call `GetComponent<GUITexture>()` on them before setting `color`. When pressed, the button gets a darkened colour with alpha 0.2. On release, Rate is reset to alpha 0.5, and Cancel is reset only if `Is_Btn_Cancel` is set, so its delayed `FadeTo` tween is not overridden. The popup panel `RatePopup` reaches iTween through `.gameObject`. iTween first snaps it to local (-1,-1) with zero time, then slides it to (0,0) over 0.25 s after a 0.2 s delay. Hiding it slides it to (1,2), which lies outside the viewport.

The cause is plain redundancy. Asking a component for a component of its own type returns the same object, so each tap does a lookup that adds nothing and makes the code harder to read. The same pattern appears in the share popup, `PlayArea` and `HelpPopUp`, so I am treating this as one cleanup across all of them, not a local tweak.

For the buttons, I will set `color` directly on the field. For `RatePopup`, iTween's `MoveTo` wants a GameObject, so the simplest fix is to hold the panel as a GameObject and pass it straight in. The alternative is to keep the current field type and keep writing `.gameObject`. That would leave the indirection in place and would not match how `TargetPanelNew` and `_popupTexture` are handled in the other scripts. Retyping the field is the larger change, so I have to update its declaration. I also need to check that the scene or prefab references still point at the right object after the type change, because a serialized reference can drop when its field type changes. `BlackPng.gameObject` and `Btn_Cancel.gameObject` stay as they are for their `FadeTo` calls, since those fields are not changing type.

The edge cases concern behaviour staying identical. The tween hashes keep the same coordinates, times, delays and ease types. The colour values stay at 0.5 grey with alpha 0.2 on press and alpha 0.5 on release. The conditional reset of Cancel must survive unchanged, so that releasing without having pressed Cancel still leaves its 2 s delayed fade alone. Anything else in the project that reads these fields, or assigns them in code, probably needs a look after the retype.

A test should check three things. First, pressing inside Rate or Cancel sets that button's colour to alpha 0.2 and raises the matching flag. Second, releasing puts Rate back at alpha 0.5 and touches Cancel only when it was pressed. Third, showing the popup ends with the panel at local (0,0), and hiding it ends at local (1,2). Opening the scene and confirming the popup panel field is still assigned is also worth a manual check.